Loading payments beyond the management period fails when the object has no linked final accounts (Consuntivi): the building filter throws instead of returning a result. With no final accounts there is nothing to match, so it should just return an empty list of VersamentoOltreGestioneDto.

Right now the query over Gestione filters on descriptions in gestioniDescrizioni and on x.Condominio equal to Consuntivi.FirstOrDefault().Gestione.Condominio. The comment above it already admits the flaw: when Consuntivi is empty, FirstOrDefault returns null and dereferencing .Gestione throws. It probably surfaces as a NullReferenceException, either while the expression is built or when the XPQuery is translated. The result is limited to the first linked final account's building, so no final account means no building and therefore no matching rows.

I'll read the first final account once into a local before the query and return an empty List<VersamentoOltreGestioneDto> straight away if it is null. The query then compares against primoConsuntivo.Gestione.Condominio. Guarding at the top is clearer than folding a null check into the LINQ expression, which the XPO provider might not translate cleanly. It also skips the useless RipartizioneVersamento query. The comment needs updating to say an empty result comes back. A null Gestione on a final account that does exist still goes unguarded, and that may deserve a look. A test should call this with an empty Consuntivi and expect an empty list, not an exception. With accounts present, the results should match what they are today.